Reading the language flags from the database gives the wrong result: a language abbreviation such as 'HU', 'DE' or 'EN' comes back as false. Those flags should be true when an abbreviation is present, without changing how other callers turn values into booleans.

getGLALanguages sets GlaHU, GlaDE and GlaEN by passing the LanguageAbbrev text to gf.GetBoolVal. That converter probably does not treat an arbitrary word as true, so an abbreviation does not count as "set". I could change GetBoolVal itself. However, LOG, GetObjValBool, GetBoolValue, FlagToBool, ObjIsYes and IsColumnPresent all route through it, and its other callers still need a look. So I am adding a separate database-flag helper, GetDBBool, and switching only the three language flags to it.

For text, the helper returns false for "", for "0", and for "False" in any letter case. Every other string returns true. Non-string values, such as DBNull or numbers, still go to GetBoolVal, so their behaviour does not change. The string checks are exact, so " 0" or "no" count as true. Tests should cover "HU" as true; "", "0", "FALSE" and "false" as false; and a non-string value giving the same result as GetBoolVal. The comment on getGLALanguages also needs to name the new helper.